Two stored-procedure calls in the Oracle database layer still bind the raw string argument to an ID parameter, when a parsed and validated integer is already available. One is the pack ID when an object type is created. The other is the relation type ID when inherited relations are deleted in the "to" direction. Both should bind the validated numeric ID so Oracle always receives a proper number.

In the object-type creation path, `p_packid` is bound with `packId` and typed as `IdParam`. The surrounding code works with `intPackId`, which is probably the result of parsing `packId`. In the inherit-delete block, `intDelPrRelToId` is computed with `DbConversions.ParseIdOrThrow(delPrRelTo, ArgumentValidator.IsRelTypeId)`, but `p_reltypeid` is still bound with the raw `delPrRelTo`. So the validation runs and then its result is thrown away. The procedure gets a string in a numeric slot and relies on the provider or Oracle to convert it implicitly. That can fail in odd ways or depend on formatting. The neighbouring parameter, `p_objtypeid`, already uses `intObjTypeId`, which shows the intended pattern.

The fix is to pass the parsed integers in both places rather than add more conversion logic. Invalid input is still rejected earlier by `ParseIdOrThrow`. I should check how `intPackId` is derived so that null or empty pack IDs are handled the way they were before. Tests should confirm that the bound parameter values are integers equal to the parsed IDs, and that an invalid relation type string throws before any command executes.